The graphic classes do not line up with the reworked garviTor interfaces. GraphicObjectBase's Refresh and Redraw are not tied to IGraphics and IGraphicsBase, and the class has no abstract Location. Every graphic object should be usable through the shared interfaces and expose a location that can be moved.

GraphicObjectBase today declares Refresh as a plain overload. When called from another thread, it re-invokes itself through a simpleDelegate on the render control's thread. Redraw is a bare MustOverride handler for PaintEventArgs. Neither member is bound to an interface. The garviTor interfaces are being reorganised so that Redraw lives on IGraphicsBase and Refresh lives on IGraphics. GrBase, GraphicsToolWVisor and VisorBase are being moved onto these same members, so this base class has to follow.

I will add Implements garviTor.IGraphics.Refresh to Refresh. I will add Implements garviTor.IGraphicsBase.Redraw to the abstract Redraw. Probably the class header also needs an Implements clause for IGraphics; I still need to check that, because these Implements clauses only compile if the class declares the interface. I will also add an abstract Location property alongside Move. That means every concrete subclass now has to provide Location, and I need to go through each one. A test should call Refresh and Redraw through IGraphics on a subclass and confirm that setting Location and reading it back returns the same point.